Comments across the library point to related code with bare numeric tags such as "XMLInOut.7", "FTComponent.12" or "FTComponent.16". A reader cannot tell what these numbers refer to or where to look, so the cross-references in the options holder and elsewhere do not help anyone. Every such reference should instead name the part it means in words (for example the piece that reads and writes the window layout, or the one that computes a component's real extent). The same reference should read the same way in every file. Nothing about program behaviour should change.

The ProgramOptions holder documents where its options are used. Its summary and the section comment over Window and WindowMaximized say "XMLInOut.7" reads and writes the window layout. The text-box font options cite "FTComponent.12". The summary on the Settings subclass says "FTComponent.16" uses that name. The same numeric style runs through comments in many other files: FTComponent.15, .16 and .28, XMLInOut.6, .13, .14, .17 and .19, FTCircuit.39/.40, and FTIdentCode.3/.4. The numbers are probably ordinal labels for pieces of those classes, but nothing in the text says which piece is meant. So the comments cannot be followed.

I am replacing each number with a descriptive name for the piece it stands for. Here that means XMLInOut.WindowLayoutAndTexts, FTComponent.Attributes and FTComponent.RealExtent. Elsewhere it means names such as XMLInOut.ComponentReader, LayerItemWriter, CircuitReader and ComponentWriter, FTComponent.GraphicsExtents and FTComponent.Types, FTCircuit.ComponentList/.ListTypes, and FTIdentCode.SymbolInfo/.SymbolSet. The important part is consistency: each old number must map to exactly one new name in every file, or the cross-references drift apart again. "FTComponent.16" alone appears in the Settings summary, the connection update flag, StyledTextTable, the Attributes comment, the extent options and all three enum comments, so all of these must use RealExtent. I still need to check whether these names match anything real in the project, such as file or region names, and keep them aligned with it.

The work only touches comments and doc summaries. Option idents, default values and enum values stay the same, as do the _c1de_ and Settings subclasses. No runtime test applies beyond the build still passing. The useful check is a search: afterwards, no comment should contain a class name followed by a dot and a bare number, and each descriptive name should be spelled the same everywhere it appears.